The daily callback misfires. It counts two dates as the same day whenever the day-of-month matches, so it does not reset on the same date in a different month. It also keeps firing after its object is destroyed. It should reset exactly once per calendar date and stop listening once it is gone.

Today isSameDay subtracts the Day of the saved time (from NetWorkTime.getTime(key)) from the Day of the current network time and checks for zero. Day is only the day of the month. If the stored time is the 5th of one month and the current time is the 5th of the next month, the check says it is the same day, so isoncallbacked is never cleared. Comparing the Date properties compares year, month and day together and fixes this. It is clearer than stacking separate Year, Month and Day checks.

Start also registers an anonymous lambda on onTimer and never removes it. If this component is destroyed, for example on a scene change, NetWorkTime keeps invoking a closure over a dead object. I'll keep the delegate in a UnityAction field and remove it in OnDestroy. NetWorkTime may already be gone at teardown, so I guard against it being null. A test should pin down two things: that the same day-of-month in different months counts as a new day, and that the listener no longer runs after the component is destroyed.